In the DIHelper junction registry code, the local variables that hold a junction's "Source" and "Target" registry values are named sType and tType. Those names suggest a type, not a path, so readers misread what the comparison and construction code works with. The same thing happens elsewhere in DIHelper, with names like reg1, rk3, p1 and mt2. The variables should have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

There are two places that read a junction subkey's values. The removal path opens the subkey under strSubKey plus j.Key, walks GetValueNames, and stores the "Source" and "Target" strings in sType and tType. It deletes the subkey only when both equal j.Source and j.Target. The loading path does the same walk on each subkey and skips any subkey where either value is null. Otherwise it builds a Junction from k and the two strings. Nothing here deals with types. The names are just misleading, and that matters most in the equality check, where it is easy to think two different things are being compared.

I'm renaming them to sSource and sTarget. The s prefix matches the string-local style this file already uses with strSubKey and sValue. I'm keeping each variable at its current scope, and the logic stays as it is: the null checks, the order of the Junction constructor arguments (key, source, target), and the conditional DeleteSubKey. Pulling the duplicated value-reading loop into a helper would be a separate refactor, so I'll leave it alone.

The same pass renames opaque locals in the sibling DIHelper files. reg1 becomes regProfileList, rk and rk3 become hiveKey and desktopKey, p1 and p2 become restorePrivilege and backupPrivilege, and mt2 becomes serviceController. One comment there mentions mt2, so it has to change too. It's a rename only, so a successful build plus the existing behaviour is the check. If anything pins it down, a round-trip test should write a junction subkey, load it back with the source and target in the right order, and remove it only when both values match.